Map sheet names that use four-digit row and column numbers are misread. The four-digit D (column) field is cut to its first three digits, so the parsed column number comes out wrong. A name with more digits than the three-digit million-scale formats expect can also be taken as one of those formats, because those rules accept a matching prefix. The four-digit field should be read in full, and three-digit rules should not claim names that carry extra digits, so each sheet number is recognised and parsed correctly.

In the branch guarded by rule2, the code reads B from positions 2–3, the scale letter at 4, C as four digits from 5, and then D as only three digits from 9. The comment there already admits that rule2 matches four digits for D. So a name whose D is, for example, "0123" or "1234" parses with the last digit dropped. Position 9 is correct, since C occupies 5–8. Reading four characters from 9 puts D at 9–12, which matches what the rule accepts. A name that passes rule2 should be at least 13 characters long, so the longer Substring should not run out of range on input that truly matched, though I should still check how rule2 is anchored.

The other issue comes from rule1 and rule3. They are unanchored regexes ending in \d{3}\d{3}, and IsMatch succeeds on any substring. A name with four-digit row and column numbers, for example eight digits after the scale letter, still contains six digits after that letter, so it matches the three-digit rule. The scale-letter class [B-K] includes C, so the scale letter alone does not separate these formats. A negative lookahead (?!\d) after the six digits stops them from matching when more digits follow. I prefer this to full ^…$ anchoring, because the names may come embedded in longer strings elsewhere, and the lookahead changes less behaviour. It does not stop rule3 from matching inside a rule1-style name that has an N/S prefix, and I am not trying to change that here.

Tests should parse a four-digit-D name and assert that D holds all four digits. They should also confirm that an otherwise valid name carrying extra trailing digits no longer matches rule1 or rule3, while exact six-digit names still do.